Every object built from the XML context leaves a stray copy of its prefab in the scene. Only the copy placed under the parent, with its position and scale set, should exist. The stray copy clutters the scene and may probably get picked up as if it were real.

_BuildCommon calls _LoadPrefab to get obj and then passes it to GameObject.Instantiate. The result gets the parent, local position and scale. The comment I am writing states that _LoadPrefab's LoadFromResources already returns an instantiated copy, so the second Instantiate makes a duplicate. The first copy is never reparented or destroyed and stays in the scene at its own position. The fix is to use obj as the GameObject directly. I would not keep the Instantiate and destroy the first copy, because that only does the work twice. I would not change _LoadPrefab to return the raw asset either, because other callers probably rely on getting an instance, and that still needs a look.

There is an edge case. If obj is not a GameObject, the cast gives null and go.transform fails. The old code had the same risk after Instantiate. The summary should now say "places" instead of "instantiates". A test should build one node and check that exactly one object with that prefab's name exists, parented and positioned correctly.